Several MCP tool methods name their JSON parameter `point`, even though it holds the tool's whole argument object, not a coordinate. Examples are the entity Xrecord set/delete tools and block attribute-definition creation, and the same holds in other tool files. This misleads anyone reading or extending the tools, especially in methods that also handle real points, such as `x`/`y`. The parameter should be renamed to something that says what it is, consistently across the tool methods and helpers. Tool names, argument keys and returned results must not change.

Right now `EntityXrecordSet`, `EntityXrecordDelete` and `BlockAttdefCreate` each take a `JsonElement point`. They pass it to `GetS`, `SopNum` and `SopFlag`, and `EntityXrecordSet` also checks `point.ValueKind` and calls `point.TryGetProperty("values", ...)` directly. In every case this element is the full request object. Its keys include `handle`, `key`, `values`, `block`, `tag`, `prompt`, `defaultValue`, `layer`, `x`, `y`, `height` and the flags. None of it is a point.

The name gets in the way in places where real points exist. In `EntityXrecordSet`, the comment about `codes` says a point value contributes three group codes. In `BlockAttdefCreate`, `x`/`y` describe an insertion point. With a parameter called `point` next to them, "point" can mean two different things in the same method. The mislabel is a naming problem, not a behaviour problem, so I want a pure rename to `args`. It matches what the MCP layer hands each tool.

I could rename only the worst spots, or pick a tool-specific name per method. But the same misnaming shows up in the QA tools (`QaZeroLength`, `QaDuplicate`), the drawing-properties get/set methods, the selection methods (`SelectWindow`, `SelectPolygon`, `SelectFence`), `AttributeSync`, and the shared `SopRawStr` helper. One uniform name across all of them is what makes the convention readable. A mix would leave readers guessing again. Helpers that take the same request element should follow, since their parameter means the same thing.

The main hazard in a rename like this is a partial one. Any leftover `point` that still compiles must not change meaning. In these three methods every use is either the parameter or in comments and strings. The `codes` comment talks about a point as a value type, so it stays. The JSON key strings are untouched, so the input contract and the returned objects stay identical. That includes the `invalid_input` messages and hints. I also need to make sure no method already has a local or lambda variable named `args` that would collide or shadow. `RunInDoc` delegates capture the outer variables like `handle`, `key` and the flags, so those captures stay as they are. Inside `EntityXrecordSet` and `BlockAttdefCreate`, any remaining references to the parameter need a look too.

Beyond this file, the rest of the tool partial classes need the same treatment. I should also check the dispatcher that calls these methods. It probably passes arguments positionally, so it shouldn't care about the parameter name. Any call that uses the named-argument form `point:` would break, though, so a search for that is needed. Comments that mention the parameter by name should be updated wherever they show up.

For testing there is nothing new to pin down. The point is that behaviour doesn't change, so existing tool tests should pass untouched. If coverage is thin, a few smoke cases would help. One is `EntityXrecordSet` with a missing key, which should give `invalid_input`. Another is a non-array `values` rejected with the same message. A third is `BlockAttdefCreate` without `x`/`y` returning the insertion-point error. Together they confirm the renamed element is still read for the same keys. A clean build across all the partial files confirms no reference was missed.